In the Telegram trade flow, the check that detects whether an order or smart TWAP changed while waiting for confirmation never fires. The first snapshot taken should be kept, so that later changes to the session are noticed before the trade is submitted.

Right now, in both the smart TWAP path and the plain order path, the controller assigns `_telegramFlowStore.PendingConfirmationSnapshot = BuildConfirmationSnapshot(session)`. On the very next line it builds another snapshot from the same session and passes the two to `ConfirmationSnapshotMatches`. Both snapshots describe the same current state, so the mismatch branch probably never runs and the guard does nothing. The stored snapshot has to record what the user was first shown, so it should be set only when it is still null. A null-coalescing assignment does that with no other restructuring.

One edge case needs a look: the pending snapshot has to be cleared once a confirmation completes or is cancelled. Otherwise a stale snapshot would block every later trade. I still need to check where that reset happens, probably inside the mismatch branch or in `ConfirmTrade`. A test should show that changing the session between prompts triggers the mismatch path, and that an unchanged session does not.